The lottery turntable panel shows rewards and applies them to the player's data by checking `G_NomalValue.iType` against zone-type constants (`ENUM_ZoneType.ZONE_POOL` / `ZONE_PROP`). Those are not the type codes reward values use, so resource rewards may not credit correctly and item rewards may not display as item slots. Resource and item turntable rewards should be recognised by the same normal-value type codes the rest of the game now uses.

Today the panel reads the reward from `m_selectTurntable.GetReward()` and branches on `reward.iType` three times. It branches once to update the master data through `TownMain.GetDataByType`/`SetDataByType` or to record `iItemID` and `iCount`. It branches again in the create callback to treat the slot as a `TurntableSlot` with an item base. It branches a third time to choose between `ResSlot.Create` and `TurntableSlot.Create`. Every branch compares against `ENUM_ZoneType`, a map-zone enum that probably has nothing to do with how reward values are tagged. Its numeric values would only line up with resource and item by chance.

The wider effort is moving every `G_NomalValue` producer and consumer onto one enum, `ENUM_NOMAL_VALUE_TYPE`, with `VALUE_TYPE_RES` and `VALUE_TYPE_ITEM`. `ResourceSpotData`, the building upgrade and speed-up panels, and the activity net handlers are being switched the same way. So I'll swap the zone constants for those two values in all branches here, keeping the branch structure and the slot creation as they are. Mapping values locally inside this panel would only hide the mismatch. Rewards of any other type still fall through both branches untouched, and I'm not changing that here.

I still need to check that the turntable reward data from the server really uses the normal-value codes. A test should spin for a resource reward and confirm that the matching master field goes up by `iCount` and a `ResSlot` is shown. For an item reward, it should confirm that `iItemID`/`iCount` are set and a `TurntableSlot` is created.